When the Tader enemy lands, its squash-and-stretch looks flat because the body only squashes on scale. It should also tip forward slightly during the squash so the landing reads as a heavier, more physical impact, matching the rest of its animation.

Right now the landing sequence does this in order. It resets the legs' rotation and the sprite group's local position over 0.1f. It then squashes `enemySprites` to a scale of (1.75, 0.5714, 1) over 0.1f. Finally it eases back to `Vector3.one` over 0.3f. Only scale changes during the squash, so the impact lacks any sense of momentum. I want a rotation on `enemySprites` that runs alongside the squash step. I'll join a `DOLocalRotate` of 32 degrees on X over the same 0.1f to that squash append so both start together.

I'm using `RotateMode.LocalAxisAdd` rather than an absolute target. That way the tilt adds to whatever orientation the sprites already have and doesn't snap them to a fixed angle. The catch is that nothing in this sequence rotates them back. The 0.3f scale restore leaves rotation alone. So I still need to check whether a later step, such as the wiggle sequence that follows, or other code resets the sprites' rotation. Otherwise repeated landings will accumulate 32 degrees each time. A check should pin down that after several landings the sprites' local rotation returns to its starting value.